The server accepts upgrade and promotion requests without checking that the tank has earned a level to spend, or that a promotion goes to a child of its current unit. It should enforce the same limits the upgrade popup already applies. The ticket tests' played-some fixture must still earn a level, so the speed upgrade takes effect.

Right now `TankSetup.CmdRequestUpgrade` bumps the upgrade counter for whatever type arrives. `TankHealth.CmdRequestUpgrade` hands any unit id straight to `m_Manager.Upgrade`. The popup is the only thing limiting this, and a command can reach the server without it. So I want the checks inside the commands themselves. An upgrade or promotion goes through only while the `TankExp` level is above `GetTotalLevel()`. A promotion also has to target a unit whose `parent_id` is the current `desc.id`. When a request fails, the command just returns and changes nothing.

That breaks the ticket tests' `PlayedSome` fixture. It grants 30 exp and then asks for a speed upgrade. With the new rule, 30 exp probably does not give a level above the total level, so the server would drop the upgrade and the restored ticket would no longer carry it. I'll raise the grant to 60, which is level 3 per the comment. The expected exp passed to `Restored` in both the continue and reconnect paths goes up to 60 as well. `UpgradeTests` should check the refusals: no spare level, and a non-child unit. The test that makes 95 upgrades needs enough exp granted up front.